When an audiobook opens at a level other than the default "easy" one, the page count still comes from the default level. Pages beyond that count can't be reached, and the count can overrun a shorter level. The page count should match the level actually loaded for the child. Turning listening on should not try to play audio for a page that doesn't exist.

In the setup, `m_maxPages` is read from `m_activity.NumPages(m_currentLevel)` before `GetLevel()` runs. At that point `m_currentLevel` still holds its initial value. The existing comment says so: the count comes from the "easy" default. Once `GetLevel()` switches to the child's level, the stored page count is stale. The fix is to read the page count after `GetLevel()` returns, and drop the misleading comment. I'd rather do that than recompute the count inside every navigation call, because it is a single assignment.

The listen toggle calls `ListenPage()` whenever listening is switched on, whatever `m_currentPage` is. With the page count now tied to the real level, I want a guard so narration only plays when `m_currentPage` is above 0 and at most `m_maxPages`. Index 0 is probably the cover or title screen, and anything past the end has no audio asset. No other files change, so there are no other bounds to check against these.

A test should open a book whose chosen level has a different number of pages than "easy". It should confirm that navigation reaches exactly that level's last page. It should also confirm that toggling listen on page 0 starts no playback.